This part of the API core has stopped compiling now that the project has its own helper type called `Functions` in scope. Bare `Functions.` calls for the numeric checks and the card masking no longer reach the TIMSS common helpers. Several places also read properties straight off items taken from TIMSS collections, and the compiler no longer accepts those reads. The code must build again and behave exactly as before. That covers the card prefix and length checks, the masked and partial card numbers written on save, the phone number picked for the gateway, the profile-id lookup, and the organisation-unit customer filter.

The card-type validation uses `Functions.IsNumeric` in two places: to decide whether a start-digit entry is a plain number, and whether the leading digits of the card are numeric. The length check calls it again for each length entry. When a payment record is built, `Functions.GetMaskedCreditCardNo` fills `CCAcctNumber` and `Functions.GetPartialCreditCardNo` fills `PartialCCAccountNumber`. The comment there says that only these two results are written, never the raw number. These calls all relied on `Functions` meaning the TIMSS common helpers.

The project now has a `Functions` type of its own. The new test calls `Functions.HandleNull` after importing `Milerel.API.Core`, so it probably sits in the same namespace as this file. Inside `Namespace API.Core`, VB resolves a bare `Functions` to that nearer type before it looks at imported namespaces. The local type probably has no `IsNumeric` or masking members, so those calls break. I could add the missing members to the local type, but that would duplicate TIMSS logic. An import alias would also work, but it adds a new name that readers have to learn. Fully qualifying the call as `TIMSS.Common.Functions.` is explicit, and it removes any doubt about which masking routine runs on card data.

The second group of errors is property reads on collection items: `CommCollection(0).CountryCode` and `.SearchPhoneAddress`, `CustomerCreditCardProfileBC(0).CustomerCreditCardProfileId`, and `appOrgUnits.Item(0).MasterCustomerId` / `.SubCustomerId`. These read the indexer result as if it were the concrete business object. The indexer probably now returns a base or interface type that does not expose these members, so the reads no longer compile. One fix is to cast to the specific TIMSS interface for each collection. That needs the right interface names and references for communications, card profiles and organisation units, and I would have to confirm each one. The file already depends on late binding elsewhere, and `customer = customers.Item(0)` is untyped, so wrapping the item in `CObj(...)` matches the existing style and keeps the change small. This only compiles if Option Strict is off for this file, which I still need to check.

Late binding gives up compile-time checking of those member names. A misspelled property would now fail at run time with a missing-member error rather than at build time. Every access is guarded by a `Count > 0` or `Count = 1` check before index 0 is read, so an empty collection still never reaches the late-bound call. The phone rules stay the same: a USA number is kept only at length 10, and any other country's number only at length 12 or more. In the org-unit lookup, the late-bound ids are still converted with `CType(..., String)` before going into the filter.

Other places in this project that use `Functions.` meaning the TIMSS helpers probably hit the same conflict. Each one needs the same qualification, and any that mean the new local helpers should stay as they are. I need to search the project for those.

Tests should pin down several things. The saved account number must come back masked, and the partial number must be the TIMSS partial form. A prefix range must be accepted when the card's leading digits fall between the bounds, and a non-numeric start-digit entry must be skipped. A USA phone must be used only at exactly 10 characters. The profile lookup must return the id of the first match and 0 when nothing matches. A single organisation unit must produce a customer filter on its master and sub ids.